The localization text methods `SetText` and `GetText` are hard to read. Each condition is first stored in a temporary boolean and then copied into a second one before the `if` tests it. This makes the lookup and fallback logic tedious to follow and easy to get wrong when someone edits it. I want these methods tidied so each check reads directly. Every caller must see exactly the same results, including the fallback-language behaviour and empty-string returns.

Right now every branch in `SetText` and `GetText` goes through pairs of throwaway locals like `flag`/`flag2` and `flag3`/`flag4`. Each pair just aliases one boolean expression, and the `if` tests the second copy. In `GetText` the numbering is also out of order: `flag7`/`flag8` guard the direct language lookup, and `flag5`/`flag6` come after it for the fallback check. That makes the order of checks look different from how it really runs. None of these locals is used again, so putting each expression straight into its `if` changes nothing about evaluation order or results. Null or empty `languageCode` still resolves to `DataManager.SelectedLanguageCode`. An unknown `textType` still returns `string.Empty` before any fallback is tried. A non-empty `fallbackLanguageCode` still drives the one-step recursion that the existing comment describes.

I'm deliberately keeping the existing comparisons as they are rather than "improving" them. One is `languageCode == "" || languageCode == null`, which could become `string.IsNullOrEmpty`. The other is `fallbackLanguageCode != string.Empty`. A null fallback passes that check today, and I don't want a readability cleanup to quietly change that. The `result` variable and the rest of the fallback branch stay as they are. No other file needs to change. A test should check four things: that set-then-get returns the value, that a missing language falls back to "en", that an empty fallback yields empty, and that an unknown type returns empty.